The icon-generation code that renders a drawing into several bitmap sizes and writes them into an icon file has some clutter. It fully qualifies a WPF type that is already usable unqualified elsewhere in the file, and both encoding loops copy each bitmap into a throwaway local before using it. Please tidy this up. The icon file must come out byte-for-byte the same as before.

The render step uses `ScaleTransform` without a namespace but spells out `System.Windows.Media.PixelFormats.Pbgra32`. That tells me `System.Windows.Media` is probably already imported, so `PixelFormats.Pbgra32` should resolve. I still need to confirm that no other imported namespace provides a `PixelFormats` type that would make the short name ambiguous. In the two later loops, the first pass encodes each bitmap to PNG to get its size for the directory. The second pass encodes again to write the data. Each copies `bitmaps[i]` into `bitmapSource` and uses it once, so I pass `bitmaps[i]` straight to `BitmapFrame.Create`.

The comment in the second pass says it must produce exactly the byte counts written into the directory. Otherwise the stored offsets point into the wrong data. So I keep both loops symmetric and don't change how either encodes. Encoding once and reusing the buffers would remove that risk, but it changes behaviour, which this cleanup should not do. A test should generate the icon and check that the output is identical to before. It should also check that each directory entry's size and offset match the PNG data actually stored there, for every size in `sizes`.